When a test restarts a game launched in a non-default scene, such as "tools", the restart comes up in "main". Launches in one test process also share the game's static state. A restart should reopen the same scene, and every launch should start with fresh statics, as a new process does. Otherwise persistence tests, like the ranking table being read back, can't be trusted.

Right now Launch keeps only the data folder. Restart() builds a new Launch from Data alone, so the scene falls back to its default of "main". A test that sets scene: "tools", saves something and restarts reads it back in the wrong scene. I'll keep the scene in a readonly field next to Data and pass it along in Restart. Seed still falls back to its default, which seems fine for now. The second issue is statics. Every launch runs inside one xUnit process, so anything a game class sets in a static field carries over into the next launch and the next test. A real relaunch never sees that. Resetting fields by hand would mean listing every class. Instead I'll go over the types in PlayMng's assembly and invoke each TypeInitializer, skipping generic type definitions, whose initializers can't be invoked. This runs before Debug.Output is cleared and before the Host is built. A test should save rankings in "tools", restart, and check they read back in the same scene.